The coroutine-loop timer is meant to tick once per real second. If Time.timeScale changes while it runs, it drifts, and at a timeScale of zero it may never tick or may behave oddly. It should keep real-time pace whatever the timeScale is or becomes, so the timer stays accurate during slow motion or pause.

Right now the coroutine in TimerWithCoroutineLoop computes real_second once, as 1.0f times Time.timeScale at the moment it starts, and then yields WaitForSeconds(real_second) each loop. WaitForSeconds counts scaled time, so the compensation only holds while the scale stays the same as at start. Change the scale later and each step stops being one real second. If the scale is zero at start, the wait length is zero. If the scale drops to zero later, scaled time stops advancing and the timer stalls.

I'll drop scaled waiting entirely. Each step records a target of Time.realtimeSinceStartup plus one second, then yields null frame by frame until the clock passes it. WaitForSecondsRealtime would probably also work, but an explicit per-frame check keeps the logic visible. Because the deadline is set fresh after each step, frame overshoot and the m_timer_active work add a little drift per tick. I'll accept that. A test should change timeScale mid-run, including to zero, and check that ticks still land about one real second apart.